In the overdue calculation of this report, any open ledger entry whose text begins with "Primo" is treated as the opening balance row and gets no overdue amount. A real posting a user happened to describe that way drops out of the overdue figures. Only the generated opening row should be left alone, so that real postings are counted correctly whatever their text says.

The loop over `_dtdebitorpost_new` fills in overdue values for open rows with a `Forfaldsdato` before `_endDate.AddDays(1)`. It skips any row whose `Tekst` starts with "Primo". The opening row gets a text of "Primo " plus the start date and a due date of 2001-01-01. That due date always passes the date test, so the prefix check is the only thing protecting its precomputed overdue totals. The check has a side effect: a genuine entry whose text begins with "Primo" is skipped as well. The text is just a label, so it is the wrong thing to key on. The opening row is the last row of this table, so I identify it by its position. The condition becomes `row_item != _dtdebitorpost_new.Rows[Rows.Count - 1]`, which is a reference comparison on the `DataRow`. The same pattern goes into the other reports that build an opening row the same way, and the comment near where the row is built needs updating too.

I need to confirm a few things. The opening row has to be appended last and always added in this method. Nothing may re-sort the table or add rows between appending it and the loop. If no opening row were added, the last real posting would wrongly be skipped. Indexing `Count - 1` inside the loop is fine, because the table holds at least the row being visited. A test should pin down two things. An open, overdue posting whose text starts with "Primo" now gets its overdue value. The opening row keeps its precomputed totals.